The boss-3 weapon scripts, along with sibling boss scripts, assign integer values into float-typed targets through explicit (float) casts. These casts are noise: the language already widens int to float implicitly. The casts should go so the code reads cleanly, with health bar behaviour unchanged.

In BOSS_3_weapon3, Awake sets healthBar.maxValue and healthBar.value from the int Health, and DecreaseHealth writes Health back into healthBar.value after subtracting the damage. Each of these assignments wraps Health in an explicit (float) cast. C# converts int to float implicitly, so the casts add nothing except clutter. Removing them leaves the compiled meaning the same. Health values of a plausible size convert to float exactly, so the bar shows the same numbers.

The same pattern appears in BOSS_3_weapon1, BOSS_3_weapon2 and BOSS_3_Controller. BOSS_2_weapon2 has it too, in its Shoot(i * corner) calls, which probably take a float angle. I am cleaning all of them together so the files stay consistent. The cast on an int product is applied after the multiplication, so dropping it changes nothing there either. No behaviour change is intended. A check should only confirm that everything compiles and that the health bars still start full and drop by the damage taken.